Tests that check what the game prints to the console (achievement reports in the level tests, the URL opened from the menu) each repeat the same code to redirect Console output and restore it. That copy is easy to get wrong and clutters the tests. I want one shared way for any test to capture printed output.

Today the coin-achievement test in LevelTests builds a StringWriter, saves Console.Out, calls Console.SetOut, runs the level inside a try, and restores the console in a finally. Then it reads the text out of the writer. MenuTests does the same thing around showLeaderboard and launchWebsite. Both classes derive from Fresh, so the natural home for this is a protected static helper on Fresh. It takes an Action and returns the captured string. I'll keep the try/finally inside the helper so a failing assertion or exception inside the action still restores Console.Out. Otherwise later tests would write into a dead StringWriter. I prefer a lambda-taking helper over an IDisposable scope object because the callers only want the resulting string.

Once the tests call the helper, LevelTests no longer needs its System.IO using. MenuTests can drop both System and System.IO, as long as nothing else there still uses them, which needs a check. The helper uses fully qualified System names so Fresh needs no new usings. The test assertions themselves stay the same: a single match per 50 and 100 coin achievement, no 500 one, and the OpenURL text.